The business-logic grid refresh routines for this configuration screen now expect two arguments, so the tab refresh code no longer builds. This covers the SalesOrderLine, SalesOrderTransferLine, StockLocation_DeliveryPallet, SalesOrderAssetType and SalesOrderFile tabs. Other screens that call the same kind of routines need the same update. Opening or switching to any of these tabs while content is showing should reload its grid as it did before. Aborting after a failed load must still skip the remaining steps and be reported.

Today the tab refresh in this screen picks the case for the selected tab. For the grid tabs it calls the matching RefreshGrids_*Tab routine with no arguments, but only when IsContentShowing is true. It then checks IsAbortAndClose and exits before the permission refresh and the initialised flags. The grid routines now take two parameters, so each of these five call sites has to supply them. There is no caller-specific context to give from a plain tab refresh. Passing Nothing for both is the natural choice and probably means "no particular trigger, just reload" in the business logic. I still need to confirm that Nothing is handled there and not dereferenced.

I could instead make the new parameters Optional, or keep a parameterless overload, and leave these screens untouched. I'd rather spell the arguments out at each call, so every caller visibly states it has no context. That also matches what the other screens are getting: their grid calls also receive (Nothing, Nothing), and their Main_RefreshControlPermissions calls now pass UserInteractionType.Screen. In this file the permission calls, such as SalesOrderLine_RefreshControlPermissions and InvoiceSettings_RefreshControlPermissions, keep their current argument lists. I need to check their signatures to be sure they still compile as they are.

The control flow must not move. The IsContentShowing guard, the IsScreenTabFilterRefreshInProgress toggling around the filter refresh, the IsAbortAndClose early exit that still runs Finally, and the flag assignments such as SalesOrderTransferLineTab_IsInitialised all stay where they are. A test should select each affected tab with content showing and confirm the grid loads. It should also check that no load happens when content is hidden, and that a forced abort during the grid load skips the permission refresh while the error is still reported.